The settings presenter's event handler copies each event payload into a throwaway local, such as i, i2, f1 or f2, before storing it on SetManager. This adds noise for no benefit. The handler should read cleanly while storing exactly the same values with the same behaviour.

In SetViewPresenter's handler, each of the CameraChange, ControlChange, MusicVolueChange and SoundVolueChange cases unboxes o into a one-use variable and then assigns it to the matching SetManager.Instance property. These temporaries carry no meaning. Their numbered names only show they were added to avoid clashes between case scopes. I'll assign the cast directly, for example CameraType = (int)o. The unboxing stays the same, so a payload of the wrong type still throws as it does now. Camera and control values are still only stored, not applied, as the existing comment says. I am not trying to change that here.

The same pattern shows up in PauseViewPresenter and ShopViewPresenter, so I'll tidy those in the same pass. I'll keep their SetCamera and SetController calls where they are. I'll also clear a few similar leftovers elsewhere. OverView has a format1 local that nothing uses. In GameMgr.LimitTimeStar, currentTime is initialised to zero and then assigned after the comment that follows, so it can be declared where it is computed. This is a pure refactor. A test only needs to confirm that each event still writes the cast payload to the right SetManager property.